When saving camera device settings fails, because either the write or the read-back throws, the exception escapes the async void OnSave handler. That can crash the application. A failed save should instead be logged and the UI should stay usable, with the saving indicator cleared as it is today.

OnSave is an async void method. It sets IsSaving, awaits a task that writes the settings and then calls ReadDeviceSettings, and uses a finally block to clear IsSaving. The finally block does reset the progress state. But there is no catch, so any exception from the write or the read-back propagates out of an async void method. It has no awaiting caller, so it probably lands on the synchronization context as an unhandled exception and can bring down the app.

I don't want to change the signature to return Task, because it is likely bound as a command handler. I'll add a catch for Exception ahead of the existing finally and report the failure through ErrorLogService.Error with the type, a message, the exception and "OnSave". The finally still runs either way. The doc comment should now say the exception is caught and logged. A test should check that a throwing write leaves IsSaving false, logs the error, and does not rethrow.